When the BLE transport connects to a card, a notification the card sends right after it is allowed to notify can be lost. This matters because a card that reports something straight away, such as a greeting or status frame, leaves the session missing its first frame. Every frame the card sends once notifications are enabled should reach DeviceDataSent. Notifications should also stop carrying the "response contains data" bookkeeping, which nothing needs anymore. While in this file, the long XML doc blocks should become short plain comments that say the same thing.

Today Connect opens the BluetoothLEDevice by address and finds the GATT service and its command, status and notification characteristics. It then writes Notify to the client characteristic configuration descriptor and waits for the result. Only when that write succeeds does it attach OnValueChanged to the notification characteristic's ValueChanged event. The card may start notifying as soon as the descriptor write lands on its side, which can be before the await returns on ours. Any notification in that window arrives while no handler is attached, and WinRT drops it. The frame never becomes a DeviceDataSent, and the layer above waits for something that already came and went.

The fix is to attach the handler before writing the descriptor, so OnValueChanged is already listening when the card is first allowed to notify. I also considered reading the characteristic after subscribing to catch anything missed. That only returns the current value, not the missed frame, and it adds a round trip, so attaching early is the simple and correct choice. I will leave a short comment at that spot explaining the ordering, so nobody later moves the attach back below the subscribe.

One edge case changes with this. If the descriptor write fails, Connect returns false with the handler still attached. Disconnect already detaches the handlers and closes the service, the session and the device. The transfer service probably closes a device whose link could not be opened, so the handler should be removed there. I still need to check that every false return out of Connect leads to Disconnect, or the Device object could outlive a failed connect with a live handler. A notification arriving before deviceOnline is set is harmless. OnValueChanged only copies the bytes, picks the endpoint type from the first byte (Unknown for an empty value) and raises the notification.

In OnValueChanged I am also dropping the LastResponseContainsData assignment and the ExtraData field on the NotificationArgs. Both only recorded whether the value was non-empty, and Data plus DeviceEndpointType already carry that. Removing them from here means I have to look at the base class and the notification args type. If those members go away there, any reader in the transfer service or the handlers above it has to stop using them, so I need to search for their uses first. MaxFrameSize stays as it is: the session's MaxPduSize, or DefaultMaxPduSize when there is no session, minus the three-byte ATT header.

The comment cleanup is mechanical. The summary blocks become plain line comments with the same meaning. DefaultMaxPduSize and AttHeaderSize share one comment, with the public constant first. The file header is reworded to say that the GATT session's PDU size sets the frame size. The sibling transfer service implementation gets the same treatment, so the two files should stay in one style.

For tests, the ordering itself needs a real or faked GATT link. A machine without Bluetooth can only check the surrounding behaviour. The transport should start without WinRT, and with no link up it should frame at the LE minimum, which means frames of at most 20 bytes. A scan that cannot run should be logged as an error and answered with false, and the transport should go down cleanly. If a fake characteristic is practical, it should fire a notification during the descriptor write and assert that it is raised exactly once as DeviceDataSent, with the endpoint taken from the first byte.